The loops that light earned stars use cryptic counter names: dem in PlayerControl's win screen, h in the level-select popup and grid, and k for the page's first level. A reader can't tell at a glance that the counter is the number of stars earned so far. Rename these for readability, with no change in behaviour.

In PlayerControl, two places fill the win-screen stars. Both walk data.star and, for each true entry, set starWin[dem] to sprStar[1] and increment dem. So dem is really the count of stars earned so far, and it is also the next slot to fill. That packs stars to the left. The name dem says nothing about this, and the same pattern in PopUpSelectLevel and SlmControl uses yet another name, h. I want one name, earned, everywhere this pattern appears, so the shared logic reads the same in each file. I am only renaming, not pulling the loop into a helper. A helper would have to take both the target image array and the sprite table, and that is more churn than the gain justifies.

Behaviour must not change. The existing constraint still holds: starWin needs at least as many slots as data.star has true entries, and nothing here adds a bounds check. Alongside this, PopUpSelectLevel's dataLevels field becomes data, and SlmControl's k becomes firstLevel. Their comments must be updated to match, including the selectlevel 27 example. Since this is a pure rename, compiling the project and a quick check of the win screen and level select are enough. A test could pin down that star = {false, true, true} lights slots 0 and 1 and leaves slot 2 empty.